The friend list lays its rows out wrongly. When the list is rebuilt, the rows do not start at the top of the view and stack one under another inside the visible clip area. Players should see every friend row inside the scroll view, top-down, each time the list refreshes.

Right now the refresh destroys the old rows and then calls _grid.Reposition(). Destroy only takes effect after the frame ends, so the old rows are still children of the grid when it repositions. They take up the first cells, which pushes the new rows further down, probably past the clip region. Also, nothing puts the scroll view back to its start after a reposition, so the content can stay at an old offset.

I detach each row from its parent before destroying it, so the grid only lays out the new rows, starting from its first cell. I choose this over DestroyImmediate because it leaves the destroy path alone. I keep a serialized reference to the grid's UIScrollView and call ResetPosition() right after Reposition(). Only the `_grid` null check guards that call, so the prefab needs `_scrollView` wired in, or the call fails. A test should create two friends, open the Friend scene, and check that the rows share the same x. It should check that the second row sits lower than the first, and that both fall within the panel's finalClipRegion.